Turning off annotations, or clearing all of them at once, fails with a null reference whenever the scene has no debug manager assigned on GenomeManager. Only diagnostic text is involved, yet its absence stops the annotation from being disabled and stops the loop that disables all staged annotations partway through. Setting an annotation colour swatch breaks the same way. The debug manager should be optional: without it, toggling annotations off, disabling all of them and updating the colour swatch should behave exactly as they do with one present, just with no debug output.

Today ToggleOff and the disable-all loop in GV_AnnotationVIsuals call GenomeManager.Instance.DebugManager.DebugText directly. When DebugManager is null, the first of those calls throws before any real work happens. In ToggleOff it fires before currentAnnotationFolder is set and before disableAnnotationFile runs. In the loop over StagedProps keys it fires at the top of each iteration, so no staged entry is ever passed to ToggleOff. The annotation state stays on and the user sees nothing happen. GV_FileSystemAnnotation has the same unguarded call at the end of its SetColorMenuSwatch paths.

The simplest fix that keeps behaviour the same is a null check on DebugManager at each call site. The logging is purely diagnostic, so skipping it when nothing is there to receive it is correct. I could instead build a no-op debug manager or a static logging helper that hides the check, and that would be tidier given how many call sites there are. But it adds something new whose wiring elsewhere I would still need to check. Inline guards keep the change mechanical and local. The plain print calls in the loop stay as they are, so some trace output survives without a debug manager. The guards also depend on GenomeManager.Instance itself being non-null, which these methods already assume for other calls.

I should search the project for other direct DebugManager.DebugText calls, since any I miss will fail the same way. I will guard the ones in the swatch methods of GV_FileSystemAnnotation. A test should run ToggleOff and the disable-all path with DebugManager unset and check that every staged key leads to ToggleOff and its removal from enabledAnnotations with no exception. A second case should confirm that the debug text still goes out when a manager is present.